The fight test for rejected requests also sends a private voice message to a player that does not exist. That is chat behaviour, not fight behaviour. The test should cover only fight-related requests, with the voice case tested alongside other chat checks.

The test reads `Stamina()` and `HeroData.Instance.GetRoleGold()`. It then fires a batch of requests the server should refuse: monster fights and mop-ups on stages not reached or of the wrong type, an expert advice gift, a joust, a fight intervene. Last in the batch it calls `NdInterface.Instance().SendVoiceToServer` with "voice.amr" to recipient 99 on the private channel. After `Barrier()` it asserts `FightController.Instance.IsFighting` is false. Every other request goes through `GSNetManager.Instance`. The voice call takes a different path and depends on a voice file, so it is probably the odd one out. A failure there would show up as a fight regression.

I will drop the voice call and the matching "taunt" clause in the comment. I won't stub or wrap it. Private voice to a missing player still needs coverage, so I need to check the chat tests include it. This test should still check that no fight starts and, probably, that stamina and gold are unchanged.